Several test classes each declare their own private P/Invoke for PostMessage from user32.dll. The same extern signature is copied across at least two test files. Any future change to how tests post window messages, such as the signature or the library binding, has to be made in several places and can drift. We want one shared way for tests to post messages, used by every test that needs it.

Right now this test class and SettingsTests each carry an identical private extern, `PostMessage(IntPtr hwnd, int msg, IntPtr wParam, IntPtr lParam)`, bound to user32.dll. The tests use it to inject raw window messages: 0x0203 with wParam 1 to the list handle, 0x0112 with 61472 to the form, and 0x0312 with the boss-key id in SettingsTests. This file also imports libX11 functions. The tests probably run where user32 calls go through some Win32 substitute, so the binding is something we may want to adjust in one spot.

The static `Ui` helper class already holds `Until` and `Pump`, which every test uses, so I'll put a public extern PostMessage there. I'll use a fully qualified DllImport attribute so that file needs no new using. Then I'll delete the private declarations and call `Ui.PostMessage` at each site, keeping the message ids and arguments exactly as they are. The libX11 imports stay local, since only this class needs them. The using for InteropServices stays too, because those imports still need it. Behaviour should be identical, so the existing assertions are the test: the double-click checks row "b", the form minimize and the boss-key toggle still pass.